The printed invoice formats need to show the original string of the SAT digital stamp (the TimbreFiscalDigital "cadena original"), built from the stamp's fields. This is for both CFDI 3.3 and 3.2 documents, and with or without the optional Leyenda. Every format should carry it: estandar, ticket, v2, pos, sap and the 3.2 general format. Without it, the printed document lacks a legally expected element.

The report tests already check that each format prints things like the UUIDs. I want a theory that pins down the stamp's original string across all formats. The string is built from the TimbreFiscalDigital attributes, in order, separated by pipes and wrapped in double pipes. For 3.3 that is Version, UUID, FechaTimbrado, RfcProvCertif, Leyenda, SelloCFD and NoCertificadoSAT. For 3.2 it is version, UUID, FechaTimbrado, selloCFD and noCertificadoSAT, with lowercase-led names. Leyenda is optional in 3.3, and a missing attribute must be skipped rather than leaving an empty segment. So the test filters out null values, and the formats should do the same.

The test starts from the sample Cfdi32 or Cfdi33 bytes and sets or clears Leyenda on the stamp. It builds the expected string independently from the attributes and then wraps the modified XML in a CfdiDescriptor. The 3.2 case goes through XrFacturaGralCfdi directly, with the constructor arguments used elsewhere. The others go through the Formato helper, and FacturasDePrueba.Textos collects the rendered text. I only vary Leyenda for estandar, since its presence or absence matters for the builder, not the layout. Each report still needs a look to confirm it binds this string, and some, such as ticket or pos, probably need a field added. The assertion checks for an exact match among the texts, so the string must be printed in one piece and not split across controls.